Clearing the name identifier of a qualified reference name such as "System.Text" does not leave just "System": the dot is removed but the trailing name survives. Removing the identifier should leave only the qualifier, so edits that drop a name produce correct text.

In the name-identifier setter in the reference name tree code, when the child after the qualifier is the dot (type 97) and the new value is null, the code sets the anchor to the child after the dot and then deletes the dot. The next step looks for the name after the anchor. But the anchor is already the old name, so the lookup goes past it. The name is never reached, and the text keeps "Text" glued to "System".

The fix is to leave the anchor on the qualifier and only delete the dot. Then the next filtered child after the anchor is the old name, and the following step that handles a type 5 child should remove it. I still need to confirm that this path deletes the name when the value is null. I also need to update the comments so they describe the new anchor. A test in the PSI tests should create "System.Text" through the element factory, cast it to ReferenceNameStub, call SetNameIdentifier(null) and assert that the text is "System". That pins down that both the dot and the name are gone.